The tuples returned by the settings panel's threshold and advanced-parameter getters, and by the detector's current-threshold getter, have missing, short or mismatched element names. Callers need clear, matching names so they can tell the window, activity, contribution and multi-speaker values apart.

Right now GetThresholds returns an unnamed tuple of a TimeSpan and three doubles. GetAdvancedParameters uses short names: Variance, Overlap and ReactionSens. The learner's GetCurrentBasicThresholds is also unnamed, but the MainForm label code reads it through win, tot, indv and multi. So the same four values appear under different names, or none, depending on where they come from. I will give both threshold getters the same descriptive names: windowSize, totalActivityPercent, individualContributionPercent and multiSpeakerPercent. The advanced tuple gets dbVariance, overlapTolerance and reactionSensitivity, so each name matches the slider it reads.

Tuple element names do not change the underlying type, so positional deconstruction and Item1-style access keep working. Any caller that uses the old names, such as basicThresholds.win in the label and tooltip text, or probably Variance and Overlap somewhere, must be updated, and the compiler will point these out. The scaling does not change: a slider value of 35 still gives 3.5 s. A test should set known slider values and check each named element, so that no element is mapped to the wrong slider.